The XPay exception's classification helpers misread gateway errors. Not-found and not-allowed are keyed to error codes that do not match what the XPay API returns for a missing order or transaction, or for an operation the order's state forbids. Callers also cannot tell when an orderId has already been used. Errors should be classified correctly so callers can react to each case, and it should be possible to raise the exception with just a message.

Right now `IsNotFound` is true on HTTP 404 or when the error list carries `NexiXPayErrorCode.NotFound` or `ResourceUnavailable`. `IsNotAllowed` checks `OperationNotAvailable`, `NotAllowed` and `OperationNotAllowed`. Those generic names do not line up with the cases we actually deal with: a missing order, a missing transaction, a duplicate orderId, an operation refused in the current state, and the same operation already existing. I am switching `IsNotFound` to `OrderNotFound` and `TransactionNotFound` while keeping the 404 check. `IsNotAllowed` will use `NotAllowedInCurrentState` and `SameOperationExists` and keep `OperationNotAllowed`. The duplicate-orderId case gets its own `IsOrderIdAlreadyUsed`, built on `OrderAlreadyExists`, because the hosted-payment creation flow has to recover from it differently than from a generic bad request. A 400 with that code should therefore report both `IsBadRequest` and `IsOrderIdAlreadyUsed`.

I am also adding a message-only constructor that chains to the `(message, inner)` one. That keeps `Status` at 0 for locally raised errors, such as a response that cannot be parsed.

The constants on `NexiXPayErrorCode` have to exist with the right values, and any old ones left unused should go. Callers that used to rely on `IsNotFound` for "resource unavailable" probably need a review. Tests should check each property against a sample error body for each code, check that a 404 with no codes is still not-found, and check that the new constructor leaves `Status` at 0.